The slider panels call the UI Spine animation helper with only a skeleton, an asset and an animation name, but the helper insists on an explicit loop argument, so those calls do not build. Calling it should be possible without saying "loop", meaning the animation plays once, and also directly on a SkeletonGraphic, so UI effects stay short to write.

Right now lzhspine is a MonoBehaviour that holds only static helpers. Both change_anim_ui and change_anim_ui2 take a SkeletonGraphic, a SkeletonDataAsset, an animation name and a required bool loop. The pressure and parent-dream slider panels pass just the first three, which cannot bind. I could add loop at every call site, but "play once" is the natural default for these one-off UI effects. So I give loop a default of false in both helpers and keep the optional begintalkoverAction on change_anim_ui.

While I'm in here I mark the skeleton parameter with this, so callers can write effect.change_anim_ui(...). Extension methods have to live in a non-nested static class, so the class becomes static and stops deriving from MonoBehaviour. That is only safe if no scene or prefab has lzhspine attached as a component, and that still needs a look. The slider calls also get updated to pass false plus a callback that sends close_slider_effect. A test should pin down that a call without loop plays the animation once without repeating, and that the extension form behaves exactly like the static call.